The previous point reported for each touch is wrong. It mixes world coordinates with raw screen-pixel deltas and gets the y direction backwards, so any gesture or drag logic that uses the current point minus the previous point produces the wrong movement. The previous point should be the touch's location one frame earlier, expressed in the same coordinate space as the current point.

Right now cTouch.currentPoint comes from running touch.position through ScreenToWorldPoint. cTouch.previousPoint, though, is made by adding touch.deltaPosition to that converted world position. deltaPosition is in screen pixels and points from the old position to the new one. Adding it therefore has two faults: the units are wrong unless the screen-to-world scale happens to be 1, and the sign is wrong, because the previous position lies behind the movement, not ahead of it. The existing comment already notes that the y axis is flipped during conversion, so a raw pixel delta cannot simply be added in world space.

The cleanest fix is to rebuild the earlier screen position as touch.position minus touch.deltaPosition and pass it through ScreenToWorldPoint, the same as the current point. Then any flip, scale or offset is applied the same way to both points. I could instead scale and flip the delta by hand, but that copies the conversion and would drift if ScreenToWorldPoint changes. If deltaPosition is zero, both points come out equal, which is correct.

A test should check two things:
- The world-space difference between current and previous matches the converted screen delta, sign included.
- The y direction is right after the flip.